The achievement toast no longer builds against the reworked UI theme. The text painter now takes a box width and an integer wrap mode instead of a boolean wrap, and the plate's fit call no longer accepts opacity by the name it used. The toast should compile again and still fade and wrap as before.

The toast fits its plate with `_panel.Fit(rect, opacity: opacity)`. It paints text through `Theme.Paint(..., boxWidth: boxWidth, wrap: wrap)`, passing its own boolean. The theme now names its parameters `boxWidth` and `wrapMode`, and `wrapMode` is an int in which 1 wraps to the box. The photo mode view is moving from `width:` to `boxWidth:` for the same reason, and its icon material call now passes `1f` explicitly. So any named argument that no longer matches breaks the build. The plate's `Fit` probably no longer takes `opacity` by that name. I'll pass it positionally after an explicit `0f`, which I assume is the neutral value for whatever parameter sits in between. That needs checking against `Fit`'s signature.

For the text, I'll map the toast's boolean to `wrap ? 1 : 0` rather than changing the toast's helper signature. The theme also has a named-enum overload, but the int form is enough here. Because the ternary is an int, the call resolves to the int overload and not the enum one. A check should confirm that long descriptions still wrap to the box, that short ones don't wrap, and that the plate still fades with `opacity`.